The data file viewer breaks on ordinary files. An empty file makes it fail. A data row with more fields than the header makes adding the row throw. Windows line endings leave a stray carriage return on the last field of each row, and blank lines become blank rows. After viewing, the file stays locked, so it cannot be written until the app lets go of it. Viewing should show the header's columns, one row per line, and leave the file free.

In this file the data reader calls ReadLine on the header and splits it without checking for null, so an empty file throws. It then reads the rest with ReadToEnd and splits on "\n" only. That leaves "\r" on the last field of each CRLF row and turns a trailing newline into an empty row. It passes each split row straight to Rows.Add, which probably throws when there are more fields than columns. Neither method closes its StreamReader, which is why the file stays held. The other reader already wraps its reader in using and goes line by line, skipping empty lines. It needs the same header null guard and the same truncation.

I'll treat a null header as an empty string, split rows on "\r\n" and "\n" with RemoveEmptyEntries, and trim each field array with Array.Resize to at most the column count. Shorter rows stay short. I'll close SR once the text is read in both methods. Wrapping the methods in using would be cleaner, but a plain Close is the smaller edit. Tests should cover a CSV and a tab-separated file with CRLF endings and an extra trailing field. They should check that the long row becomes ("2","Two"), that there are exactly two rows, and that appending to the file afterwards succeeds.